Filling a data set table from the database currently loads only that table. With a typed data set such as the payment formats set, the sub-format (detail) table stays empty, so editing screens and tests see formats without their sub-formats. Filling a master table should also load its related child tables, with only the rows that belong to the loaded parents.

Right now the fill routine, reached from CreateAndFillDs, builds the SELECT for the requested table, runs the adapter on it and records the database table name in _dbTableNames. It stops there and never looks at the table's ChildRelations. For dsFormat, which relates PAY_SUB_FORMATS to PAY_FORMATS through FK_FORMATS_PAY_FORMATS_ID, the detail rows are never read. The fix is for each child relation to fill the child table from the database table of the same name. I restrict the child rows with an EXISTS subquery over the parent's own SQL, joined on every parent/child column pair. Filtering on parent ids already in memory would also work, but the EXISTS form reuses the same WHERE and handles composite keys without passing parameters. Calling Fill recursively means grandchildren load too. A self-relation would recurse without end, so I skip a relation whose child table is the parent table itself.

The parent SQL has to be valid as a derived table, so it probably should not carry an ORDER BY. Tests should check that filling formats with a WHERE brings in exactly those formats' sub-formats, and none that belong to other formats.